An area-style chart layer breaks when a data row contains only empty points. When the polygon is built, the code assumes at least one non-empty point exists, so a row with none fails. The empty-point overlay pass also draws from a point array that may not match the row's full point collection. Charts with all-empty rows should render without error, and the overlay should cover the row's points.

In the polygon branch, the code indexes noEmptyPtsCollection at position zero and at Count - 1 to get the first and last non-empty DataPoint. Only after that does it check both for null before adding the two baseline points that close the shape. When every point in the row is empty, that collection is empty and the indexing fails before the null check is reached. The smallest fix is to guard the indexing with Count > 0 and fall back to null. The existing null check then skips the baseline closing. I prefer this to an early return for the row, because the later empty-point pass still needs to run for that row.

That second pass currently builds its Polygon from allDataPts. I want it built from dataPtsCollection, converted to a DataPoint array, so the overlay uses the same collection the row's points are gathered into. I should check how allDataPts is filled compared with dataPtsCollection, to confirm nothing else depends on the difference. Tests should cover three cases: a row made entirely of empty points with EnablePE on, which must not throw; a row with a mix of empty and non-empty points, whose normal polygon must still close at the baseline; and the empty-appearance overlay polygon, which must contain dataPtsCollection's points.